When a battle starts, the battle interface group is not open yet, so its panels miss the battle and transition events that arrive as the battle begins. The battle UI should already be listening when combat starts. The main interface should still be what the player sees after entering the game.

Today Start only calls ShowGroup("Main"). The Battle group is opened lazily, the first time the game enters battle (the comment says groups that are not yet open get opened at that point). That means its panels subscribe to battle and transition events only once entry is already under way, and the first events of the battle can be missed. The tests work around this: after EnterBattle they call ShowGroup("Battle") by hand and re-dispatch SHOW_PLAYER_UI.

My fix is to have Start open the Battle group and hide it straight away, and then open Main. The Battle panels then exist and receive events from startup on. Main and Battle share a custom mutually exclusive group, so the order matters: opening Main last leaves it on top. I also update the class summary to describe this.

A test should enter battle from server messages alone, without calling ShowGroup, and check that the player operation panel shows up.